After "break object" in the graphic editor, the freshly split pieces end up selected. The status bar, however, still shows the old selection and does not report them. Breaking an object should refresh the selection display, the status bar included, the same way other selection-changing edits do. Otherwise the user sees stale information about what is selected.

In the editing code, the break-object routine splits the object and then calls form.Invalidate() and form.SetChangeFlag(). It never calls form.DisplayAfterSelectedChanged(), so nothing that reflects the selection is updated, including the status label on the main form. Other edits, such as the ones that call SelectListReMake, already finish with DisplayAfterSelectedChanged. The fix is to add that same call at the end of the break routine instead of writing a separate status-bar update just for this case. I am also adding SetChangeFlag to two of those other selection-changing edits that currently skip it. That way the title's modified marker (" *") shows up after them as well, which the undo/redo test now checks after a Save.

The existing break-object test in this file should pin the status bar. DisplayAfterSelectedChanged probably writes to SharedStudio.formMain, so the test needs to install a real FormMain for the duration of the call and restore and dispose it in a finally block. It then reads the private labelStatus field by reflection and asserts that its text starts with "Selected: 2", matching the two resulting pieces. The existing block and zone assertions stay as they are.